The overdue-account logic appears twice in this file: once in the report query and once in a second place with the same rule. In both, the loop variable for each debit is called `deba` and the result is held in `itemFatid`. Neither name says what it holds, so anyone reading the code has to work out from the loop that it is the first debit the account's credits cannot cover. I want both copies to use descriptive Portuguese names that match the rest of the codebase. Which accounts get flagged must not change.

Both places do the same thing. They sum the account's credits into `creditos`. They then walk the debits in `dataMovimento` order, adding each to `val`, and stop at the first debit where `val > creditos`. The test is strictly greater, so a debit that brings the running total exactly level with the credits counts as covered. If that debit is dated before `DateTime.Now.AddDays(-30).Date`, its `idPessoaConta` goes into `listaIdsContas`.

The names are the only problem. `deba` is probably a misspelled "debito", and where `itemFatid` comes from is unclear. The comments around the first copy already describe this variable as "the first debit that the total credits cannot cover", so it should be named after that: `primeiroDebitoDescoberto`. The loop variable becomes `debito`. Other files in the library are getting the same treatment (`minutos`, `inscricaoEstadual`, `acesso`, `culturaEnUs`), so this fits the same style.

I considered merging the two copies into one shared helper. That would change how the file is structured and would need checking against how each caller's query loads `MovimentoContaPessoa`. It is a separate decision. A rename keeps this change easy to review because nothing about the behaviour can differ. I also leave `val` and `creditos` alone: `creditos` is already clear, and renaming `val` would widen the change for little gain.

There are four edge cases to keep exactly as they are:
- An account with no debits leaves the variable null and is skipped.
- An account whose debits never exceed its credits is also skipped.
- The strict `>` comparison stays.
- The start-of-day cutoff from `.Date` stays.

Since the renames are local variables inside the loops, no other code should need to change. A regression test should cover:
- The worked example in the comment: credits 100, debits 60 then 70, so the second debit's date is the one tested.
- The case where debits exactly equal credits, which must not be flagged.
- An uncovered debit dated just inside the thirty-day cutoff and one just outside it.

Both query paths should give the same results before and after the rename.